Several shared controls and helpers misbehave, and nothing catches it. Subscribers to our combo boxes' DropDown event never hear it. The fitted drop-down list is too narrow once it shows a scroll bar, so long entries get clipped. The list view lets text dragged in from another program hover over rows as if it could be dropped. Util.IsNumber accepts strings like "12abc". Making a font bold or not italic throws away its other styles. I want these fixed and covered by tests so they stay fixed, along with sorting the list view by column in both directions.

Today the combo box's OnDropDown override works out a fitted width and assigns DropDownWidth, but it never calls base.OnDropDown. That is why the DropDown event stays silent. The fitted width is the widest measured item and nothing more, so a list long enough to scroll loses part of its text under the scroll bar. I add the base call at the end of the override and add the scroll bar width to each measured item. I do the addition per item rather than once at the end, because that keeps the comparison inside the loop consistent. I also dispose the Graphics it creates.

In the list view, OnDragEnter already refuses foreign data, but OnDragOver goes straight into scrolling and highlighting. I guard OnDragOver the same way: unless this list started the drag (_dragItem is set) and the data holds a ListViewItem, the effect is None and it returns early. I could drop the guard and rely on OnDragEnter alone, but OnDragOver sets e.Effect itself, so it has to make the same decision. While I'm in there, OnDragLeave restores a highlighted drop row, and the cached drag cursor is cleared when a new drag starts.

In Util, the IsNumber regex is unanchored, and every part of it is optional, so it matches almost anything. Anchoring it with ^ and $ makes the whole string count, while surrounding whitespace is still allowed. SetFontBold, SetFontItalic and SetFontUnderline build the new font with a single style. Instead they should OR the flag into f.Style or mask it out, keeping whatever else was there.

The tests pin these down. For the combo boxes, I show a form and call OnDropDown through the Ui.Call reflection helper on an XComboBox and a ColorComboBox, then count DropDown events; I expect 2. The XComboBox is 20 wide with MaxDropDownItems of 1, and its first item is the long one, so its DropDownWidth should equal that item's MeasureString width plus SystemInformation.VerticalScrollBarWidth. Whether XComboBox measures plain string items the same way as the ImageComboBoxItem loop still needs a look, since that cast throws on other item types.

For the list view, each item gets a Tag equal to its insertion index. A sort that looked at tags would then keep the order d b e a c, so the test proves that SortColumn(0) orders by text, "a b c d e", and that a second call reverses it. Then I build a text DataObject over row 1, in screen coordinates, call OnDragOver, and expect DragDropEffects.None. The Util test checks " -12.5 " against "12abc", and checks that an italic-underline font gains Bold without losing the others and loses only Italic when italic is turned off. The LINQ Cast and Select calls need System.Linq.